The packet-building code for acceleration, gyroscope and orientation data casts every value to float before turning it into bytes. This is noisy and makes a reader wonder whether a conversion actually happens. The logger calls that wrap plain string literals in String.Format have the same problem. The code should state plainly what it sends, with no redundant conversions or formatting. The bytes written to each buffer must stay exactly the same, so clients that read these packets are unaffected. This is a readability cleanup only, with no change in behaviour.

Each data packet method fills a byte buffer. The first eight bytes come from one BitConverter result. After that come the sensor values, each written as four bytes. Acceleration and gyro write three values at offsets 8, 12 and 16. Orientation writes four values, the last at offset 20. Every value is passed through an explicit (float) cast before BitConverter.GetBytes, and only bytes 0 to 3 of the result are copied.

The four-byte copy only makes sense if each value is a 32-bit float. I believe the data arrays are already float, which would make the cast a no-op. Before I remove anything I need to confirm the parameter type in each method signature. If any of them is actually double, dropping the cast changes which GetBytes overload is called. That overload returns eight bytes, and copying the first four would silently send corrupted values. That is the one edge case that turns this cleanup into a bug. I remove the cast only where the element type is float. Otherwise I leave the cast in place, because it is doing real work there.

I am not replacing the index-by-index copies with Buffer.BlockCopy or a loop, even though the repetition invites it. Keeping the layout byte-for-byte identical and the edit trivially reviewable matters more right now. In the connection-status handling, the log calls for a Myo connection and a MyoConnect connection pass a literal with no arguments through String.Format. Passing the string directly to GlobalLogger.LogTime gives the same text with less ceremony.

A test should build each packet type from known float inputs and compare the buffer against the expected little-endian bytes at offsets 8 through 23. The timestamp bytes should be checked too. Values should include negatives, zero and fractional numbers, so that any switch to the wrong overload shows up as a mismatch. The status log messages should be checked for unchanged text.